The shared realtime clock (m_LastRealtime) is still read through the old IxvotraNet name in SpellTiming and in the other gameplay code. The networking layer is now called UnnyNet, so references to the old name need updating. That keeps the code consistent with the current networking class, which the project still has to build against.

SpellTiming reads IxvotraNet.m_LastRealtime in two places. It records m_CastStartTime when the cast starts. Later, while m_ActiveBuff is non-null, it re-captures m_StartPosition, but only if the elapsed time is at most BonusTimeForLag. The networking class that owns this clock is now UnnyNet, so these references need to point there. The same switch applies across the other spell, buff, mob and announcer code that reads m_LastRealtime, and in at least one place m_LastFixedDeltaTime as well.

This is a plain rename. The comparison (<= BonusTimeForLag) and the assignment stay exactly as they are, and so does their timing meaning, because the clock is the same field under a new owner. I'm not adding a wrapper or alias for the old name. That would leave two names for one clock. Other files probably need the same edit, and in one of them a using directive for GameGestures becomes `using static`. A test should confirm that the project compiles and that the lag window still allows re-capturing the start position within BonusTimeForLag.